The demographic data file row looks cramped and clipped on some platforms, notably under Mono. The description label above the file box is too short for its text. The file box and the Browse, Clear and View buttons sit almost flush against the label. The control's overall height does not always leave room for the row of controls, so the bottom edge of the text box or buttons can be cut off. The row should show the full description, leave a small gap before the file box, and size itself to fit its contents so nothing is clipped.

Right now DemographicDataView lays out its children by hand. lblDescription is 26 pixels tall at the top. txFile sits at y=27 and the three buttons at y=26. The control itself is fixed at 756 by 50. Those numbers assume a particular font height and text box height. When the label text wraps or renders taller, as it probably does under Mono, the label runs into the row below. When the text box comes out taller than expected, the 50-pixel height clips its bottom.

My plan is to give the label 30 pixels and move the row down to match, with txFile at 31 and the buttons at 30. I'll raise the default height to 54 so the layout keeps the same spacing before anything is loaded. I won't rely on that constant alone, because the text box's actual height depends on the platform and font. So when the view is bound to data, after txFile.Text is assigned, I'll set Height to txFile.Bottom + 2. That keeps the bottom margin tied to the real control. A FlowLayoutPanel or TableLayoutPanel could size this automatically, but that would restructure a small fixed control that the rest of the code probably positions by hand. Adjusting the coordinates and fitting the height is the least invasive fix.

One edge case is the buttons. They are top-anchored at y=30, and if they turn out taller than the text box, txFile.Bottom + 2 could still clip them. I should check the button heights on both runtimes. Any parent that stacks this view by its Height will pick up the new value once the data is bound, which is probably what we want, but the containing layout still needs a look. A test should bind the view and assert that Height equals txFile.Bottom + 2. It should also check that every child's Bottom fits inside the control's client area.